When the owner fee summary opens its order, stock-in and storage fee detail windows, the filters it hands over (warehouse, owner, start date and end date) appear as field values, but the detail queries do not send them all. The order fee detail query goes out with an empty condition. The stock-in and storage queries send only warehouse and owner, with no dates. Each detail window should query with exactly the range the user picked on the summary.

Today the order fee detail window's first owner_order_fee_detail_query carries an empty condition string. The test comment records this as intended: the filters start at what the summary handed over but are "kept as their defaults". After a logistics-number search, that query carries only 17-more_logistics_no. The stock-in and storage fee queries send warehouse_id and owner_id and drop start_date and end_date. So the values are shown but not all of them are sent. This probably comes from how inputs decide whether a value counts as a query parameter: a field whose value equals its defval seems to be treated as not set. The other storage test expects a new send_qp attribute on the end_date input, so the fix is probably to mark handed-over fields to be sent explicitly rather than to change how defaults are compared everywhere. Similar expectations change in the picker windows, where owner_id and warehouse_id now reach the spec selectors and owner_id now reaches the batch selector, and in the trade modify update, which stops sending the empty receiver_name and receiver_mobile fields. That last one shows empty untouched fields must still be left out.

The test should pin the exact condition string: 12-warehouse_id:0001-2;08-owner_id:0001-3;10-start_date:0010-2026-12-01;08-end_date:0010-2026-12-10. The initial detail query must carry that string. The logistics-number search must carry 17-more_logistics_no followed by it. The stock-in and storage fee queries must carry the same string. The owner select should stay disabled with value 3.